The home colony's planet screen reports an unreasonable number of turns until the next citizen, often in the hundreds, and the colony does not grow the way the screen says it will. The number should be a small, believable count under the default focus, and the colony should actually gain a citizen by that turn. This matters because new players read this figure at the very start of a match. There should also be a test that checks both what the screen tells the player and what the game then does.

The colony's food requirement for the next size takes (realSize / ((maxPop - 2) / 2)) and raises it to INCREMENTAL_GROWTH_FACTOR before subtracting one. The comment says this base runs from -1 upwards, but the power is applied before the subtraction, so that is not what the code computes. I am fixing that in the settlement code. The base term is now computed first and can be negative. Raising a negative base to a fractional power with Math.Pow gives NaN. So I raise its magnitude to the power and keep its sign. What is left is to pin down, from the player's side, that a young home colony grows on time.

In the colony job tests, the planet screen is already open on the home planet under its default focus, before the focus and drag checks. I record Home.Population and read the turns-to-next-citizen from the last UpdateColonyProductionValues call, at the fifth '|'-separated field. I assert that it lies between 1 and 15, which rules out both hundreds and a nonsense value. That test then switches to the research focus and leaves the colony changed. Since the figure was taken under the default focus, I set it back with OnColonyFocusChanged to Balanced before leaving, and wait until Home.Focus reflects it. Otherwise the growth check would be measuring a different focus.

The growth check is a separate fact. It ends turns while FrontEnd.Turn is below the smaller of eta and 15, then expects exactly one more citizen. It depends on the statics set earlier and on running after the other tests. Ending turns earlier would build income and let those tests afford things they expect to find too dear, so I note that ordering in a comment. The fact also relies on the test order actually holding, which I still need to confirm for this fixture. Capping at 15 keeps a bad reading from running the match on for long.